The arcade, prepelix and galaga minigame buildings each repeat the same setup: 10-coin cost, instructions text, blank art, a minigame component with its window, and a 1×1 building. The copies can drift apart. Each game should state only what makes it different.

Today each game file sets the same things on its MinigameProperties. It sets minigameCost to 10 coins, fills in messageBoxProps.instructions, and points background and minigameIcon at blankSprite. It then creates a BuildingComponentAsset_MiniGame named id + "_minigame", sets its windowId and minigameAsset, and calls Building(id, 1, 1, miniGame). The arcade and prepelix copies set a windowId. Galaga does not, because it uses its hudPrefab. Galaga also sets cost and instructions in separate places from its component. This duplication is the cause: a change to the standard cost or art needs edits in three places.

I'll put the shared part into one helper next to Building. It takes the id, the game, the instructions, and an optional windowId. The windowId is assigned only when one is given, so galaga keeps its current behaviour. Per-game details such as rewards, duration and the gauge asset stay in each file. A test should check that each building still gets the 10-coin cost, the right instructions, and the expected windowId, with none for galaga.